In the contact-center controls, the bare `Invoke.Invalidate(...)` calls no longer reliably reach our own thread-marshalling invalidate helper. Inside a Form-derived control, `Invoke` is also the inherited method name. Repaints triggered from worker-thread callbacks must keep going through the helper so the display updates without cross-thread errors.

In this control, the repaint paths call `Invoke.Invalidate(this, rectangle)` for a measured text area and `Invoke.Invalidate(this)` after rebuilding `valuemap`. The bare name `Invoke` depends on the surrounding using directives. In a class derived from `Control`, `Invoke` is also the inherited `Control.Invoke` member, so resolution is fragile. It probably breaks or becomes ambiguous once other files in this set change. I want both overloads, the rectangle one and the whole-control one, to name the helper as `Lib.Windows.Forms.Invoke` explicitly. Under the `Brivevan.Cs.Mod.Switch.ContactCenter` namespace, that resolves through the enclosing `Brivevan.Cs` namespace.

I prefer qualifying the calls to adding a using alias, because the intent stays visible at each call site. The same qualification applies to the `BeginInvalidate` method and to the channel-history callback in the `Brivevan.Cs.Mod.Switch` namespace. That callback carries a comment saying it may run on a worker thread. Other bare `Invoke.` uses still need a search. A test should confirm that the project builds, and that a data update from a background thread repaints the control without a cross-thread exception.